The hot-gas module's code is hard to follow. One local variable is named as if it held a pressure, but it actually holds the refrigerant mass flow: cooling capacity divided by the enthalpy rise across the evaporator. Two private fields of the class act only as scratch space for values that are returned straight away. A maintainer wants the code to read as what it calculates, without leftover per-instance state. Every calculated result must stay exactly the same, including the Infinity and NaN cases, because other parts of the heat-pump calculations rely on these values.

The superheat calculation divides Hetgasindata.P_kyla by the difference between h1.interpolerad and Gasoverhettad_efter_foravdrjare.interpolerad. It stores the result in Hetgasoverhettning_venttryck, a name that suggests a pressure. The comments call that value the mass flow, so the next line reads as "suction enthalpy plus compressor power per unit of mass flow". I will rename the local to m_koldmedium so the code says what the comment says. At the end, the superheat is written to the private field Hetgasoverhettning only so it can be returned. The linear interpolation helper does the same with the field Interpolera. Neither field carries anything between calls. They only add mutable state to the class and make a reader wonder who else reads them.

I will return both expressions directly and delete the two fields. Keeping the fields with clearer names is another option the code suggests, but that keeps state nobody needs. I still need to search the rest of the class, and anything that could reach these private members, to confirm that nothing reads Hetgasoverhettning or Interpolera after these methods run. I expect the search to find nothing. Hetgasoverhettning_sammanstallning stays a field, because that is not part of this cleanup.

The arithmetic must not change, including the edge cases. If h1 equals the enthalpy after the pre-evaporator, the mass flow is Infinity and the enthalpy rise added to T2_berakning.interpolerad becomes 0. If x_1 equals x_2 in the interpolation, the result is Infinity or NaN rather than an exception. A test should pin the interpolation example from the comment: with x_1 = 0, x_2 = 10, y_1 = 100, y_2 = 150 and x = 4, the result is 120. It should also check the equal-x case without catching anything, and confirm that the superheat for a fixed input set is bit-for-bit the same as before.